The notice-state constants used by the sync thread, namely the table and the low-disk-space "last shown" key, sit in a different PropertyDAO definition from the names the older sign-in dialog needs. The property names should live in one place so callers resolve consistently and cannot drift apart.

This PropertyDAO declares PnCategory, which points at SYSTEM_CONFIG_TABLE, and LowStorageLastNofity ("low_storage_last_notify"). Its comment refers to "either copy", and there is another PropertyDAO in SolsaTec.DAO that is gaining the sign-in dialog's table and key aliases. Keeping the notice-state keys here and adding the dialog names there would split related constants across two definitions. If the two definitions merge as partials, declaring a member twice would collide. If they do not, the values could drift. So I am moving both constants, with the same values, into the other definition next to the new Dirs and Key aliases, and deleting them here. This file keeps SYSTEM_CONFIG_TABLE and the column names.

I still need to check every reference to PnCategory and LowStorageLastNofity, because they should resolve against the other definition. A test should confirm that PnCategory equals the config table name, that the key string is unchanged, and that a stored notice date still reads back.